When a coded reference such as SelectedLocation is assigned, its copied Code, Version and Norm fields change silently, and their previous values are never recorded for persistence. Saving or auditing then misses those key changes. Assigning the reference should record the old values the same way direct setters do.

Today the SelectedLocation setter stores the new object and, when it is not null, copies its Code, Version and Norm straight into _SelectedLocationCode, _SelectedLocationVersion and _SelectedLocationNorm. Those writes go to the backing fields, so the change tracking that the entity uses elsewhere never sees them. I assume the scalar setters call CompareProperty and AddPersistenceValue, but that still needs a look. As a result the persistence layer probably never learns the old key values, and updates or history built from them come out wrong.

Before each field is overwritten, I call CompareProperty on the current value and the incoming one. If they differ, I pass the old value to AddPersistenceValue under the property name. That avoids routing through the public setters, which may raise other side effects. Assigning an equal reference records nothing, and null skips the block as before. The same pattern applies to the Country, ProcedureCountry, Localization and TypeCountry setters in sibling entities. A test should assign a location with different codes and check that all three old values are recorded, then assign an identical one and check that nothing is.